Item object badges show the wrong look for their state. Locked items get the available background colour and the unlocked sprite, while unlocked items have the sprite hidden. Players can't tell at a glance which items they actually own, so each state should get its intended look.

The switch in ItemObjectBadge runs on state after itemPreviewObject.UpdateAppearance. In it, the IsLocked branch sets itemObjectBackground to availableBackgroundColor and activates unlockedObjectSprite. The IsUnlocked branch deactivates that sprite. The two case labels are simply swapped. The branch bodies already describe the right visuals for "unlocked" and "locked" respectively. The cleanest fix is to exchange the labels rather than move the bodies around. Keeping each body under the label it fits avoids touching the Exists() and activeSelf guards.

Other states in the switch, if any, are probably unaffected, but I still need to look at whether anything else there assumed the old mapping. A test should pin down two things. A badge set to IsUnlocked uses availableBackgroundColor with unlockedObjectSprite active. A badge set to IsLocked has the sprite inactive, including when it was active beforehand, as when a badge is reused.